On the food, liquor and pool screen, only the food tab works. The liquor list stays empty because nothing loads it. The pool list is not loaded when the form opens. Double-clicking a liquor or pool row does nothing. The add, edit and delete buttons on those two tabs do not reach their handlers. Staff therefore cannot see or maintain drink and pool records from this screen. The liquor and pool tabs should list their records when the form opens. Double-clicking a row should open it for editing, and the tab buttons should add, edit and delete just as the food tab does.

Today the form's load routine opens the food recordset and calls only fillFood. fillDrinks has an empty body. fillPool exists, but nothing in the load path calls it. It also declares its local list view `ls` as a bare Object that is never assigned, so any use of it fails, and the On Error jump probably swallows the failure. The same pattern breaks the rest of the liquor and pool wiring. lvD_DblClick and lvP_DblClick declare a shadowing local `lvd`/`lvp` As Object with no value and then read `SelectedItem` from it. Neither sub has a Handles clause, so neither one runs anyway. Toolbar2_ButtonClick and Toolbar3_ButtonClick declare `Tday` the same way, unassigned. The root cause is that these event procedures and locals were never bound to the real controls.

I will make the smallest fix that keeps the existing structure. Each shadowing local gets initialised from the real control: `ls` and the pool `Tday` to lvP, the liquor `Tday` to lvD, and the double-click locals to Me.lvD and Me.lvP. Renaming them throughout would touch more lines for no gain. The double-click subs get Handles clauses. For fillDrinks I follow fillFood's shape. I call check_RS, open "select * from liquor order by liquor_no asc", clear lvD, add column 0 as the item text, and fill subitems 1 to 6 with `& ""` so that nulls become empty strings. This matches the seven fields the liquor edit dialog already reads (data(0) plus 1 to 6). Then I call fillDrinks and fillPool from the load routine.

The Toolbar2/Toolbar3 handlers switch on Button.Key. Rather than rewrite that logic, I add two click handlers for the new BtnAdd2/BtnEdit2/Btndelete2 and BtnAdd3/BtnEdit3/Btndelete3 buttons. These handlers build a button from sender.Tag and forward it. Each button's Tag must therefore hold exactly the key its Select Case expects. I will check this in the designer, because a wrong Tag silently matches no case. Alongside this, the main form needs "frmbar" and "frmpool" menu cases so those screens can be opened too.

fillDrinks has no error handler, unlike fillPool. A missing table or fewer than seven columns would raise an error rather than be skipped. I think that is acceptable, but it is worth noting. lvD also needs six subitem columns. A test should open the form against a database with liquor rows, including some with null fields, and check that lvD lists them in liquor_no order with blanks for the nulls. It should check that lvP is populated, that double-clicking each list fills the edit dialog with data(0) read-only, and that each tab button triggers the matching action.